Two problems with the SDK service interface's connection handling. Setting ConnectionInterval has no effect: the status timer always runs every 2 seconds, whatever value is configured. Also, after the service connection drops and is reopened, the client is not subscribed again, so activity and data-change callbacks stop arriving silently. Custom intervals should apply, and a reconnected client should keep receiving events.

Today the ConnectionInterval setter calls CreateTimer before it stores the new value. CreateTimer itself overwrites m_iConnectionInterval with 2000 on every call. So a caller's value is briefly assigned after the timer is built, then wiped the next time the timer is recreated. The field's 5000 default is never actually used. I will make CreateTimer respect the field and have the setter assign before rebuilding the timer. The setter still only rebuilds the timer when the value really changes. I will change the field's default to 2000, so anyone who never sets the property keeps the 2-second cadence they effectively had.

The second issue is in the reconnect path. When _XPressEntrySDKClient.State is not Opened, the code calls Open() but never calls SubscribeClient. The service probably treats the new channel as unknown, so callbacks stop. After reopening I will subscribe with m_sClientName and set m_bSubscribed, so the Subscribed property reflects reality. I still need to check how the initial subscribe and the fault handling around this path behave, so that I don't double-subscribe. Tests should pin that a set interval survives timer recreation and that a reopen leads to a fresh subscription.